The custom tree view's owner-draw handlers allocate GDI+ objects on every repaint and never release them. Each row paint creates fresh SolidBrush instances for the background, the expand/collapse sign and the text. The second drawing mode also builds a new monospace Font for every row. None of these are disposed. On large trees, or with frequent redraws, this holds GDI handles until the garbage collector gets around to finalizing them, which can exhaust handles or slow the UI. Painting should look exactly the same as now, but every brush and font should be released as soon as it has been used.

Both owner-draw handlers follow the same pattern. One paints the row background with SystemColors.Control, draws "-" or "+" in ForeColor, and draws the node text in DimGray. The other fills the row with Blue or Aqua, depending on the parent's index (or the node's own index) modulo 2, then draws the text in black. It uses a GenericMonospace font sized at 70% of the row height. Every one of these calls passes a freshly constructed SolidBrush or Font straight into FillRectangle or DrawString. Nothing keeps a reference, so nothing disposes them, and they stay alive until finalization. A paint handler can run for every visible row on every repaint, so the unreleased handles build up quickly.

The fix I want is the smallest one that keeps behaviour identical: wrap each allocation in a using block scoped to the single draw call that needs it. For the one-line fills, I put the using and the call on the same line. For the multi-line DrawString calls, the using statement heads the call. In the monospace branch two usings stack, one for the Font and one for the black brush. I'm choosing this over caching brushes as fields. The colours come from SystemColors.Control, this.ForeColor and the index parity, and ForeColor or the system palette can change at runtime. A cache would need invalidation and disposal on the control's Dispose, which is more than this needs.

The font case is the only one where caching is tempting, because its size depends only on e.Bounds.Height. Still, the row height can vary, and the existing comment says a new Font is made for every row. I keep that per-row behaviour and just dispose the font afterwards. The braced blocks for expanded and collapsed signs each get their own using. That keeps the scope tight and leaves the variable name brush free to reuse in sibling blocks. Nothing else about the geometry changes: the sign rectangle still starts at X+4 with row-height width, and the text still starts one row height in.

The same leak pattern shows up elsewhere in the project: CreateGraphics calls used only to read DpiX, a toolstrip renderer that fills with an undisposed brush, and pens created in paint methods. Those are being cleaned up alongside this file in the same way. Any other CreateGraphics or paint-time allocations in the project probably need the same review.

A test should confirm that rendering is unchanged. It can paint a tree with nested nodes in both modes to a bitmap and compare pixels before and after, expanded and collapsed. It should also repaint many times and check that the process's GDI object count stays flat rather than growing with each pass.